The amount-to-Thai-words conversion can throw before its own error handling runs: a bad or null amount string fails on the satang check, which is evaluated ahead of the try block. Such input should be handled like other conversion failures instead of escaping to the caller.

Right now HaveSatang is initialised by splitting strAmount on '.' in its declaration, before the try block opens. That line runs Split twice. If strAmount is null, the exception is raised outside the try, so whatever handling the try block has never sees it. Later the method splits strAmount again into tmpArray inside the try. I want HaveSatang to start as false and be set right after tmpArray is built, reusing that array. That keeps the satang check inside the protected region and avoids the duplicate split. If strAmount is adjusted in the lines before tmpArray is built, the check now probably sees that adjusted value. That is arguably more consistent, but I still need to confirm it.

The rule itself stays the same. There must be a fractional part, and it must not be all zeros. Because of that, ถ้วน is still appended only when no satang follow. I also need to look at what the catch block does, so I know what the caller now gets for bad input.

Tests should cover these cases. A null amount must not throw from the declaration. "100.00" and "100" must still end in ถ้วน. "100.50" must not end in ถ้วน.